When a charge single-item panel is refreshed with a different product, its reward icons are wrong. Icons created by an earlier refresh keep showing the old items. If the new product has fewer rewards, the extra icons stay visible. Each refresh should show exactly the current product's rewards, with correct contents and no leftovers.

The refresh method clears and rebuilds rewardList from _info.products. It then walks the list and creates an ItemUI through ItemUI.CreatNew only when itemsItemUI has no entry for that index. The card is filled once, at creation. On a later call with different products, the existing cards at those indices are skipped entirely, so they keep stale info. Nothing ever deactivates cards past the new reward count, so leftovers from a longer list stay on screen.

I'll keep the pooled-by-index dictionary rather than destroying and recreating cards each time. Before the loop I hide every cached card, using the HideItems helper, which I still need to confirm deactivates all entries in itemsItemUI. In the loop, when a card already exists, I call FillInfo with the new EquipmentInfo and reactivate it. Cards beyond rewardList.Count stay hidden. A test should refresh with three products, then one, then two different ones, and check that the visible icons' count and contents match each time.